The C lesson classes, such as the array-writing lesson, still pass arguments under the old parameter names of the lesson metadata constructor and of `PlanFor`. Those signatures have been renamed, so the lessons no longer compile. Every lesson should build against the current names. Each lesson's difficulty, prerequisites, tags, timing, number, runtime, shape, starter code and expected output must stay exactly as it is, so the course and its grading do not change.

Today `Lesson80501_WriteByIndex` builds its metadata with named arguments `tier`, `prerequisites`, `topics`, `estimatedMinutes`, `recommendedReading`, `runtime`, `visibleTestIndex` and `shape`. `LessonKind.Challenge` sits positionally in the middle. Its `BuildClangPlan` calls `PlanFor` with `requiredStandard`, `validation`, `starterCode` and `assessment`. The shared signatures now use `Difficulty`, `Prerequisites`, `Tags`, `EstimatedMinutes`, `Antipatterns`, `Runtime`, `LessonNumber` and `Shape`, and `PlanFor` takes `std`, `assertion`, `starter` and `allowedStandards`. The sibling lessons (80500, 80600, 80601, 80603, 80705 and others) get the same mechanical rename. I am keeping named arguments rather than switching to positional ones, because named arguments make these long calls readable and catch mismatches.

Some mappings are not one-to-one in meaning. `recommendedReading` becomes `Antipatterns`, `visibleTestIndex` becomes `LessonNumber`, and `assessment` becomes `allowedStandards`. The values stay the same: an empty array, 31 and null. I still need to check that the new parameters really accept those values with the intended meaning, and that null for `allowedStandards` means no extra standards rather than something stricter. Because `LessonKind.Challenge` stays as a non-trailing positional argument, the renamed parameters must keep the same order, or the call will not compile; that is worth confirming too. A build is the main check. A test should also confirm that lesson 80501 still reports difficulty 2, prerequisite 80500, lesson number 31, the c17 standard and expected stdout "xs = 10 20 30\n".